The UI test harness for MiviVio gets stuck on Mono. After a test clicks a button in a message box, a message loop sometimes keeps running on the shared UI thread. Every window a later test opens is queued behind it, so it never shows, and the suite fails with timeouts that have nothing to do with the code under test. The harness should survive this: later tests should still get their windows. Clicking an answer in a dialog should also only return once that dialog is really gone.

Right now the harness starts one background STA thread the first time the server starts. That thread drains the `Windows` blocking collection and runs each action in turn. Closing the main form posts `Form.Close()` and waits up to 30000 ms on `_closed`, and it ignores whether the wait timed out. `Answer` calls `PerformClick` through `Invoke` and returns at once. On Mono, the loop left behind after a message box closes probably never exits, so the UI thread never comes back to `GetConsumingEnumerable`. Each later window action then waits behind it forever.

I can't stop Mono from keeping that loop alive, so the fix is to work around it. I'll move the thread setup into a `StartUIThread` helper. In teardown I'll wait on `_closed` for 10000 ms instead of 30000. If that wait fails, I'll call the helper to start a fresh UI thread. It consumes the same collection, so the next queued window goes to it. The stuck thread is a background thread, so it won't block process exit. The risk is that the old thread wakes up later and takes an item, but both threads are STA and run whatever they take, which is acceptable. `Answer` should also wait until the dialog is disposed or hidden, so tests don't race ahead of the dialog closing. A test should check that a window opened after a message-box interaction still shows within the existing 30000 ms limit.